This form no longer builds against the current database query layer. The query methods it calls to look up environments, to look up environment-device links and to create alarms for alarm addresses now hand back their results as output-only parameters. The call sites here still pass them by reference. The form should compile again and keep its present behaviour. That behaviour covers three things: a by-me device moved into a non-group room is detached from its other rooms, a suite with limited booking hours is refused, and alarms are created after an ETS import. Leftover imports the file no longer uses should go too.

The form talks to the database through Globals.BigQuery in several places. When a by-me device is dropped into an environment that is not a Group, it calls GetEnvironmentsByIDDevice to fill tmpEnvironmentsOfDevice. For each of those other environments it removes the tree node and calls GetEnvironmentDeviceByEnvironmentIDAndDeviceID to find the link row to delete. When a suite is handled, it reloads the environment with GetEnvironmentByID so the WorkingHourEnabled check uses the saved value. After an ETS import, it calls CreateAlarmForAlarmAddresses with a bool result. All four calls pass their result with ref.

The query layer now declares these result parameters as out. The sibling forms in this package are moving their GetEnvironmentByID, GetEnvironmentByDescription and GetEnvironmentsByQuery calls to out as well. A ref argument does not bind to an out parameter, so these lines are compile errors and not a style issue. The only fix that matches the new signatures is to pass the same local variables with out. I won't add wrapper overloads or keep a ref shim in the query layer. That would leave two ways to call the same lookup and hide which one is current.

Semantics change slightly, and I want to be sure nothing depends on the old ref behaviour. With ref, a caller could in principle rely on its own initial value surviving a failed lookup. With out, the callee must assign, so whatever the caller put there is overwritten. tmpEnvironmentDeviceDB is set to null, tmpSuite to null and tmpAlarmsResult to false before the calls. Those starting values become redundant but are harmless, so I'll leave them in place and keep the change small. After the link lookup, the code only acts if tmpEnvironmentDeviceDB is not null. That still holds as long as a failed lookup assigns null, which is probably the default the callee writes, but it is worth a quick check in the query layer.

Short-circuit evaluation matters in two of these conditions. In the device-move branch, GetEnvironmentsByIDDevice is the last operand of the && chain. So when the target is a Group, or the device is not by-me, the call never runs and tmpEnvironmentsOfDevice is never assigned. The variable is only read inside the if body, so definite assignment is satisfied. In the suite check, tmpSuite.WorkingHourEnabled sits after the lookup in the same && chain, so it is only read when the lookup returned true. The compiler accepts both once the arguments are out.

The file also imports DevExpress.Data.Filtering. As far as I can tell nothing here uses its types any more, and the other forms are dropping it too, so I'll remove it. If something does still need it, the build will say so at once. I'll leave the other usings as they are unless the build flags them.

For verification, the main gate is a clean build of this form against the updated query layer. Beyond that, a test should confirm three behaviours. First, moving a by-me device into a Room detaches it from its other non-group environments and deletes the matching link rows, while group memberships stay. Second, making a suite from an environment whose saved WorkingHourEnabled is true still shows message 10269 and stops. Third, the post-import sequence still runs alarm creation and then UpdateAllPreConditioningLogics. A case where the link lookup finds nothing should also pass without an exception.